The console mode breaks in a few ordinary situations. If standard input ends, for example when a script pipes commands in or closes the stream, the program crashes instead of ending the session cleanly the way QUIT does. If a LOGON command names a folder that does not exist, or a bare file name with no folder, the whole console session ends instead of reporting the error and carrying on. An empty command-line argument can also crash argument parsing. Piped and automated use should behave like interactive use.

The console loop calls Console.ReadLine() and chains Replace and Trim straight onto the result. At end of input ReadLine returns null, so this throws. I read the line first, and if it is null I return from the loop, just as QUIT would. Only after that check do I strip the newline and carriage-return characters and trim. Argument parsing has a similar weak spot: it checks args[i + 1][0] != '-', which throws on an empty string. StartsWith("-") gives the same answer for real values and simply returns false for an empty one, so an empty value is taken as the parameter value.

In the LOGON handling, a bad directory or an empty file name prints an ERROR line and then calls return. That leaves the whole read loop, so one typo ends the session. Replacing return with continue prints the same message and then waits for the next command. For a bare name like console-test.log, Path.GetDirectoryName gives an empty string, so Directory.Exists fails and the log is refused. Running the name through Path.GetFullPath after the [MYDOCUMENTS] and [DESKTOP] replacements resolves it against the working directory. I should check whether GetFullPath can throw on odd input here, because the GUI logging path now catches that case.

A console test should send LOGON to a missing folder and expect the exact "Bad file path" message with the session still running. It should then log to a plain file name, run a command and find its output in that file. Finally it should close stdin and expect exit code 0.